Event, feature, app-configuration and similar search requests turn a missing Match value into false, so a search cannot tell "caller didn't say" from "caller asked for no exact match." The caller's Match choice should reach the search as given, so the default is decided in one consistent place.

Today CreateEventSearch copies most fields from EventSearchDTO unchanged but collapses Match with dto.Match == true, so null and false both become false. Ascending gets the same treatment, and the summary comment says so for both. The same collapse appears in CreateFeatureSearch, the app-configuration adapter and at least one other adapter. The cause is probably that the domain search types declare Match as a plain bool, so the adapters have to resolve the value early. I would rather pass dto.Match straight through, with the search's Match type matching the DTO's. Some adapters need a Socle.Contract import for this, so the shared type probably lives there. Adding a second "was Match set" flag would spread the same meaning over two fields.

Ascending keeps its coercion, so each doc comment should describe null-to-false coercion only for Ascending. Whatever reads Match in the specifications or repositories probably needs a look, because it may now see null or a value it doesn't expect. Tests should check that a null Match reaches the search unchanged, that explicit values pass through, and that a null Ascending still becomes false.